When a player starts a boss battle and picks a boost item on the start page, the choice is ignored. The ship enters the battle without the boost and the item is not used. Normal levels honour the selection; boss battles do not. A boost item should work the same way in a boss battle: the ship starts armed with it, and one unit of the item is consumed.

In SelectItemStartGameUI, the start path spends fuel and then copies the item page's ItemSelect into GamePlayState.ItemUse, but only when ModePlay is not Boss. The comment there says a boss battle keeps a -2 item marker that PlayGame set. So whatever the player taps on the item page is thrown away in boss mode. The battle never learns about the item, and the ship's bullet level stays at its default. I could special-case boss mode by reading ItemSelect somewhere else in the battle setup. That would leave two paths deciding the item, though, and the guard is the whole cause. So I'll drop the condition and always assign ItemSelect. When the player picks nothing, ItemSelect probably carries the same "no item" value that normal levels already handle. I still need to check that PlayGame's -2 marker isn't relied on elsewhere in boss setup.

The test should drive the real UI. It sets the player to level 5, selects Easy boss mode, opens Stage 1 from the boss battle page, buys a pack of item 3, selects it and presses play. Then it steps the host until a Boss exists and reports CanAttack, with a 200-iteration cap so it can't hang. It asserts the player's bullet level is 10 and that the QuadBullet count dropped by exactly one from the amount bought. It also asserts that no exceptions were logged.